In single-player, one player shot from turretfire can trigger the computer's reply (efire) more than once. The victory checks between the mode blocks each start efire, whichever mode actually ran. The computer should answer exactly one shell per player shot, so turns stay fair and predictable.

turretfire runs four mode blocks one after another: single and multi, each animated or instant. Each block is skipped unless its multiplayer/anim pair matches. The waits and victory checks between the blocks always run. In each of the two places where a check sees state isn't "victory", it starts efire, so a single call can launch the enemy turn twice. I'll gate each efire start on the mode of the block it follows: multiplayer == 0 && animations == 1 after the animated single-player block, and animations == 0 && multiplayer == 0 after the instant one. I'll keep the waits unconditional rather than restructure the method. The activeon2 path may still be set twice per call. I'm leaving that alone here and just noting it in the doc comment.

For tests, I'll add a case that runs turretfire in single-player, runs the engine for a while, and asserts "efire" is printed once and exactly one shot lands on the pblock's cell. The rule test that waited 2.1s for efire needs adjusting. Efire now comes after a later wait, so it will run longer and check for "t" instead. The quick-game test can no longer assume the pblock count has already dropped, so it should wait until it does.